Projectiles sometimes behave wrongly when one travel segment crosses several colliders. Hits are handled in no particular order, so a far surface can act before a near one. After a ricochet or a stop, the projectile still reacts to surfaces it never reaches, and a ricochet restarts from behind the surface. Hits should resolve in the order the projectile meets them.

Each step, `Physics.RaycastNonAlloc` fills `mHits` over the segment from `mPos0`. The loop then takes the hits in whatever order Unity returns them, and that order is not sorted by distance. When a hit deflects the projectile, the code resets `lDir` and `mVelocity`, but `mPos1` stays at the segment end, past the surface. Later entries from the same cast still apply, even after `lIsProjectileActive` turns false or a ricochet has changed the path. I plan to sort the first `lHits` entries by `distance`. I will set `mPos1` to `mHits[j].point` on a ricochet. I will break once the projectile stops or ricochets (`lDot > 0f`). Penetrating hits fall through, so they still go on to the next hit in order.

`Comparer<RaycastHit>` needs `System.Collections.Generic`, and I still need to check that it is imported. Creating the comparer inside the loop probably allocates on every cast, so caching it is worth considering. A test should use two colliders on one segment where the nearer one ricochets. It should check that only the nearer one is handled and that the next position is its hit point. A second case should check that a penetrating hit still reaches the far collider.